When the daily-activity dungeon panel is refreshed for a different activity, its stage list can be wrong. If the new activity has fewer stages than the last one, rows from the previous activity stay visible. And when the first row was already selected, the default stage is not picked up: the chosen map and current toggle keep pointing at the old activity's stage. Entering can then use the wrong map. Each refresh should show exactly the current activity's stages, with the first stage properly selected.

The populate loop reuses existing rows in scrollgrid and creates new ones only when it has to. It attaches the onStateChange handler and then sets the first row's UIToggle value to true, relying on the handler to set MapId and currentTog. A UIToggle probably fires onStateChange only when its value actually changes. So if the reused row 0 was already on from the last fill, assigning true does nothing, and MapId and currentTog stay stale. To fix this without touching the handler, I look up the first map through BaseDataMgr before assigning. If the toggle is already on and MeVo.instance.Level meets firstMap.lvl, I set MapId and currentTog directly, matching the rule in the comment that MapId is left alone when the player is under-level. If the toggle was off, setting it to true still fires the handler as before.

Reused rows are never hidden, so leftovers from a longer activity keep showing. After the loop I walk names upward from sysDailyActivityDungeonVo.need_lvl.Length, which is probably the loop's row count, using NGUITools.FindChild. I deactivate each row I find and stop at the first missing name. Because of that, every row the loop touches needs SetActive(true), or a row hidden earlier would stay invisible when a longer activity comes back. A test should switch from a longer activity to a shorter one and back. It should check which rows are visible and that MapId equals the current activity's first map when the level allows it.